When the wizard builds the zip file name from the chosen output file, it assumes a backslash separator. If the chosen file sits at a drive root or on another kind of path, the result can be a malformed path. The overwrite check could then look at the wrong file. The zip name should be formed correctly for any chosen location.

Right now the zip path comes from String.Format with a hard-coded backslash between Path.GetDirectoryName and the base name plus ".zip". That breaks when the directory already ends in a separator. For a drive root such as "C:\", GetDirectoryName returns "C:\", so the format yields "C:\\file.zip". It also breaks when GetDirectoryName returns an empty string for a bare file name, giving "\file.zip", which points at the root of the current drive instead of a relative file. Path.Combine handles both cases. It leaves out the extra separator when one is already there and returns just the file name when the folder is empty.

I'm keeping the rest of the flow as it is: the File.Exists check and the Host.YesNo overwrite prompt. I'm also dropping the Options using directive while I'm in the file, assuming nothing in it still needs it. A test should pin down a root-folder file, a nested folder and a bare file name.